The fade coroutines in SnowLevel_FadeInOut wait using long, unexplained decimal literals where one-sixtieth and one-thirtieth of a second are meant. The wait times should be written so their meaning is obvious, matching how other scripts' timing is being cleaned up, with no change to how the fades behave.

Right now the fade-out loop and the fade-in loop each wait `WaitForSecondsRealtime(0.016666668f)` per step. The loop that checks `playerDistToEnd > 3` waits `0.033333335f` per step. These are the float values of 1/60 and 1/30, but a reader has to work that out. In tuto_3d_item, a similar literal has an extra digit (0.0166666668f). That shows how easy these hand-typed values are to get wrong or make inconsistent. Writing `1f / 60f` and `1f / 30f` states the intent directly. The compiler folds them to constants, so there is no runtime cost.

I'm leaving the 0.005f step sizes and the 1-second wait alone. I'm also not adding a shared constant. The other script is getting the same inline form, which keeps things consistent.

The behavior should be the same: the folded values should match the old literals to float precision. A check only needs to confirm that the fade durations and the distance-polling rate are unchanged.